Several COM types in ScInterop can't be reached the way their siblings can. Bar02TbrFind01Control01II and the toolbars after it each have an interface that can be instantiated with `new`, which binds to the right class. The client bar (Bar02ClientII) and the Action, Button, Culture, Fact and Filter toolbars' controls and handlers have no such interface. Callers have to reach for the concrete class types or activate by CLSID instead. I want every toolbar control, handler and the client bar usable through its plain interface name, consistent with the others, and a test that keeps this true.

Right now the file declares the error-code enum ending with cStrErrBusinessObjectsNoObject. After it comes a run of coclass-bound interfaces, starting with Bar02TbrFind01Control01II. Each one carries ComImport, a CoClass attribute naming its concrete class, and a Guid, and derives from the matching underscore interface with an empty body. Nothing like that exists for Bar02ClientII or for the Action, Button, Culture, Fact and Filter toolbar pairs that sort alphabetically before Find. So `new Bar02TbrAction01Handler01II()` doesn't compile. Those objects are only reachable through their concrete class types or by CLSID, which is inconsistent and easy to trip over.

The fix is simply to finish the pattern the file already follows. I'll add one empty interface per missing type and place them in alphabetical order ahead of Find, so the list stays scannable. I could tell callers to use the concrete classes or to activate by CLSID. But the file clearly settled on the CoClass idiom, and the WindowStarterII addition elsewhere follows it too. A second access style would only spread the inconsistency.

The detail that matters is the Guid. In the WindowStarterII case the wrapper carries the same GUID as its underscore interface. So each new wrapper's Guid has to be copied from the corresponding underscore interface, not invented. I still need to check each one against its underscore declaration. The CoClass attribute is also only useful if the named type exists and actually implements the wrapper. Bar02ClientIIClass, Bar02TbrAction01Control01IIClass and the rest still need a look. Each must exist as a ComImport class and list the new interface among the ones it implements. If one doesn't, `new` on the interface produces an object that can't be cast back to it.

Alongside this, WindowStarterII gets its own wrapper and its underscore interface elsewhere, and the zoom toolbar handler gets an underscore interface. The rule test expects exactly 24 coclass interfaces and 24 ComImport classes. Those totals only hold once every wrapper and class is in place.

The test should pin down the invariants that calls depend on. Each CoClass interface must be assignable from the class it names, and that class must be ComImport. Each ComImport class must declare its underscore interfaces' members in the same metadata order, with the same DispIds and parameter types. Each underscore interface must number its DispIds contiguously. Every handler must begin with the same members as _Bar02TbrAction01Handler01II, in order. Every control must expose only ViewControlRefresh at 0x60030000. Those checks would catch a wrong CoClass target, a missing implements entry or a reordered vtable.